The supply-point reward block is hard to follow because its locals have generic or misleading names. The two spawn positions are called `mesh1` and `mesh2` even though they are world points, the pickups are just `item1` and `item2`, and the life item's data is held in a local named `ItemData`, the same as its type. Anyone changing the "pick one, the other vanishes" logic has to work out which pickup is which. The names should say what each value holds. Behaviour must stay exactly as it is now.

When supply-point marks exist, this block takes the centres of the first two marks and turns them into world positions with `localToWorldMatrix.MultiplyPoint3x4`. It builds an `ItemData` for a "Life" item (type 11, texture "item/血量上限") and fetches ornament 47 from `ConfigManager`. It spawns a shining pickup for each one. The life pickup shows right away with 9053. The ornament pickup is deactivated, then a coroutine shows it with 9054 after 0.5 seconds, but only if it still exists. A shared `Picked` callback checks which pickup was taken, makes the other one disappear, and then clears both references.

The problem is readability, not behaviour. `mesh1` and `mesh2` are not meshes, they are world positions. `item1` and `item2` give no hint that one is the life reward and the other the ornament, so the callback's `if (n.gameObject == item1.gameObject) item2.Disappear()` has to be traced back to the spawn calls before it makes sense. Worst of all, the local `ItemData` has the same name as the `ItemData` type it is created from. That is legal C#, but it is confusing, and it may interfere with later uses of the type name in this scope.

I'll rename by role: `lifePosition` and `ornamentPosition` for the points, `lifePickup` and `ornamentPickup` for the spawned components, and `lifeData` for the item data. `itemOrnament` already describes what it holds, so it stays. I thought about a bigger cleanup, such as pulling out a helper that spawns a pair of mutually exclusive pickups. That would change the structure and the order of calls around the coroutine and the callback wiring, and renaming alone fixes the readability problem. So I keep the change to identifiers only.

Some things have to come through the rename intact. The lambda captures the pickup locals by reference, and so does the delayed show. Both the null check in the coroutine (`if (ornamentPickup)`) and the clearing to `null` inside the callback depend on those captures, so every use inside both closures has to be renamed consistently. If any use is missed, the code won't compile, which is a useful safety net. The existing comments already talk about "the second item" and "either reward", so they still read correctly after the rename.

Since nothing should change at runtime, a test or manual check should confirm the same things as before. The life pickup appears immediately at the first mark. The ornament appears at the second mark about half a second later. Picking up either one makes the other disappear. Destroying the ornament before the delay ends must not cause an error when the coroutine runs.